On the round-end screen, tapping the Facebook button when sign-in is refused leaves the soft loader popup open, and the player is stuck behind it. A refused sign-in should close the loader every time, including repeated attempts, and a later successful sign-in should still work.

Today the Facebook button handler on UIRoundEnd loads the "Soft loader Popup" and runs an internet check. The only thing that closes the popup is LoginSuccesfull, which unsubscribes itself from FacebookManager.Event_LoginSuccessful and calls ClosePopUp. Nothing on this panel listens to FacebookManager.Event_LoginFailed, so a refused sign-in leaves the loader up. The new test expects the arena panel to behave correctly already, so I probably just need this screen to react to the failure too. There is already a LoginFailed method on this class for me to hook up, though I still need to confirm that it closes the popup.

I will subscribe to Event_LoginFailed in the button handler. I remove the handler before adding it, so repeated taps do not stack handlers and close popups twice. On success I also unsubscribe from the failure event, so a stale failure handler cannot fire later. LoginFailed should unsubscribe both events. The test should tap twice on each screen with sign-in refused, check each time that no UISoftLoader remains, then restore the account and confirm that sign-in succeeds and the loader is gone.